The AtoB animation code is hard to read and search because of misspelled and inconsistent names. In the controller, the default motion field is called `DfaultMotion`, which is both misspelled and capitalized unlike the other private fields. A local variable also uses a leading-underscore field style. The wanted outcome is consistent, correctly spelled names across the AtoB controller and its animation helpers. Runtime behavior should stay exactly the same.

In `AtoBController`, the fallback `MotionData` is stored in `DfaultMotion`. Every other private field uses the `_camelCase` form (`_context`, `_atobData`, `_allItems`), so this one stands out and the typo makes it easy to miss when searching. `OnStart` names a local `_contextGO`, which reads like a field. I'll rename the field to `_defaultMotion` and the local to `contextGameObject`. The field has three uses: its initializer, the nulling during teardown next to `GameObject.Destroy(_context.gameObject)`, and the `motion == null ? _defaultMotion : motion` fallback in `AnimateItems`. All three have to move together. Because the field is private, nothing outside the class can depend on the name.

The same cleanup applies to the animation utilities. There, `biser` becomes `segment`, `bizierProgress` becomes `bezierProgress`, and `DebugDrawBiser` becomes `DebugDrawBezier`. That last one is a method, so any other callers probably need a look. I'll also inline a couple of throwaway temporaries, `q` in `EvalueteValue` and `b` in the Bezier evaluation, since they add nothing. I'm not renaming public misspellings such as `EvalueteValue` or `CurveFallowDirection` here, because that would touch more call sites. None of this should change behavior. A useful test runs an animation with `motion` left null and checks that the default motion still drives the items, and that teardown still destroys the context GameObject.